Three failure paths in the data-object service code need fixing. When the lookup of the maximum record count throws, the cached value becomes 0, so later queries get a zero limit and not the normal default. On the set path, a field with a converter method but no resolved converter type only works if an earlier call happened to resolve that type, whereas the get path resolves it itself. When customisations are built a second time, or the resource was cached by an earlier call, the code either appends duplicate field elements or fails on a null document. All three should behave consistently and predictably.

The max-records property caches its value in _maxRecords and uses int.MinValue as "not looked up yet". On an exception it writes 0 and logs a warning, so the failure is logged once and not retried. The trouble is that 0 then flows to every caller as a real limit. A MAXRECORDS constant already exists as the default, so the failure branch should store that instead. It is still a value other than int.MinValue, so the "log once, don't retry" behaviour holds, and I'll fix the comment to say what is cached.

In the set-converter path, when ConverterForSetMethod is null the code calls ObtainMethodInformation with field.ConverterType directly. The existing comment admits this depends on something like ProcessAdditionalFields having set ConverterType first. The get path resolves it itself, so I'll mirror that: if ConverterType is null, resolve it with ObtainTypeInformation from ConverterAssembly and ConverterTypeName. I only look up the method if a type came back, so a bad assembly or type name leaves the setter method null rather than passing null into the method lookup. methodInfo is then taken from ConverterForSetMethod either way, so the caller's existing null handling (which I should confirm) deals with the unresolved case. I don't want to throw here, since the get path doesn't either.

The customisations block loops over entityExtension.Fields and appends to the local document on every call. The old comment already says this: repeated calls while _customisations is still null append fresh elements, and document is null when the resource was cached earlier, which would throw. I'll guard the loop with document != null, so fields are added only when this call read or built the document. A cached result already holds the fields. I considered gating on _customisations instead, but the null document is the actual hazard, and it marks exactly the "built here" case.

Tests should pin down several things. A throwing max-records lookup should return MAXRECORDS and log a single warning across repeated reads. A field with a null ConverterType but valid assembly and type names should get its set converter resolved. Unresolvable names should leave ConverterForSetMethod null without an exception. Calling the customisation loader twice should not duplicate Field elements and should not throw on the cached path.